The CPU's wait for a chance to dodge is meant to give up after 1.5 seconds when the opponent isn't charging a big attack. In practice it runs much longer, and how much longer depends on frame rate. The limit should be 1.5 seconds of real game time on any machine.

Right now WaitForDodge keeps its own counter. It adds 0.01 on each pass that finds no big attack, after yielding WaitForSeconds(0.01f), and quits when the counter reaches 1.50. That assumes every yield lasts exactly 0.01 seconds. A yield can't end before the next frame, though, so each pass takes at least one frame. The 1.5-second limit really means about 150 frames, and the wall-clock time it takes varies with frame rate. The fix is to record Time.time when the wait begins and break once the elapsed time is at least 1.50. That measures the limit directly, which is better than tuning the step size to guess at frame length. The big-attack branch keeps its existing logic.

Once the wait is shorter, the CPU probably moves on sooner after HipAttackBig_OR_Attack in the rnd ≥ 3 branch. I'll add a 0.7-second pause there so it doesn't chain into its next decision right away. The test should use a hard, top-level CPU. While the player holds the big-attack input, the CPU should still be idling after 2 seconds. Once the input is released, it should stop idling within 2 seconds.